Several persistence routines, including the account info loader (AccountName, Id, Edition, IsActiveDirectory, ActiveDirectory, SynchroAuto), refer to the shared tag and identifier constants through the short name `ids`. That name says nothing about what the constants are, and it makes these files hard to read and search. The same constants are used for login data, models, versions and authorization entries. All of these uses should go through one clear, descriptive name. Loading and saving must keep using exactly the same tags, so persisted data stays compatible.

Right now `Charger` resets the object with `Initialiser`. It then reads each account field from the `GroupePersistantDico`. AccountName and ActiveDirectory come through `GetString`. Id, Edition, IsActiveDirectory and SynchroAuto come through `ChargerEtObtenirLaValeur`. The defaults are empty string, 0, `LicenseEdition.BusinessEvolution` and false. Every key is an `ids.ACCOUNTINFO_*_BALISE_ET_IDENTIFIANT` constant. The short name `ids` is unclear. Tags like VERSION, ID, AUTORISATION, LOGIN_* and SLASH_CHAINE go through it too, in many classes.

I'll switch every use to `BalisesIdentifiants`. It says what the members are: tags and identifiers. I won't keep `ids` as a local alias in each file, because the goal is one consistent name across the codebase. Only the qualifying type name changes. The constant names, defaults and method calls stay the same. This reader and the matching `Enregistrer` must move together, or the ApresCreationDEntite keys could drift from the read keys. The same goes for the login Charger/Enregistrer pair, the model version and identifier handling, the security class's IsActiveDirectory read, and the persistence group builder. Any other file still using `ids` needs a look before the old name goes away, or the build will break.

The risk to watch is a constant whose value changes during the rename. Then older saved files would load with defaults, and that would be hard to notice. A test should save an account info object with non-default values, including an Edition other than BusinessEvolution and both booleans set to true. It should reload the object and check that every field comes back. A second test should load a document saved before the rename and expect the same values. The login fields and model version/identifier deserve the same round-trip check.